The connector no longer builds now that the shared special hub user type lives with the user entities and its app-server member has a new name. Parts of the business layer and the new REST service also need to open a hub connection with explicit credentials, which they currently cannot do.

When useSpecialUser is set, the connector calls GetOpenConnection with SpecialHubUser.RallerexAppServer, passing useInternalPort through. That reference no longer resolves: SpecialHubUser now sits in RALLEREXService.Entity.User, and its member is RallerexAppServerUser. So I import that namespace and switch to the new member name. The special-user path should still reach the same app-server account and still honour the internal-port flag for the crawler. Other callers of the old member elsewhere in the project probably need the same update.

CreateHubConnection is private, so the only way in is through the method that resolves the calling agent's identity first. It already takes the database name, user name, password and optional flags, so I make it public rather than add a second wrapper. Outside callers then get the same defaults: useInternalPort false, allowUserVariables true and hostName "localhost". A test should check that a direct call applies those defaults, and that the special-user path still connects as the app-server account.